A model made partly see-through with Renderer.Opacity does not show what lies behind it when that thing comes after it in the scene. For example, a crate listed before the ground blends with the background colour, not the floor. Separately, an animation whose time falls exactly on a key frame, such as 0.5 s on frame 15, shows the previous key frame. Both should render correctly, and tests should cover both cases.

The renderer draws each renderable returned by GetRenderablesInFrustum in order, and depth is written as each one is drawn. When a half-opaque crate comes before the ground, the crate fills the depth buffer first. The floor behind it then fails the depth test and never gets drawn there, so the crate blends with the clear colour. My fix is to draw the see-through renderables after the opaque ones. I do this by ordering on Opacity < 1 with OrderBy, which is stable, so the existing order within each group stays the same. That means IRenderable needs an Opacity property, and the model, text and map components each expose their renderer's value. A full back-to-front distance sort, or turning off depth writes for see-through objects, is probably more than this case needs.

For animation, GetNodePose computes Time / FrameDuration. FrameDuration (1/30) is not exact in floating point, so 0.5 s comes out as 14.999999. Key frames hold their value until the next one, so the pose picks the frame before. Rounding the quotient to 4 decimals makes a time on a key frame land on that frame.

The first test waits until frame 37 so the map's chunks are built. It samples the pixel at (400, 220) with the crate opaque, then hidden, then at 0.5. The hidden sample must not be black, which shows the floor is really there. The half-opacity sample must lie within 0.02 of the average of the other two. The second test sets key frames at 0 and 15 and checks that time 0.5 gives Vector3.One.